When an RF block is read back, props whose RF_Block_First and RF_Block_Last are both 0 are still run through bit extraction. The inner command stores those props as a whole byte, so the readback value can differ from what was written. These props should get the whole byte back.

Right now, every prop whose SaveSpec_Block matches ReadingRFSession has its value computed by trans._Trans_Byte_To_Bit. That call takes the byte at SaveSpec_Offset in RecvDataDumped and pulls out the bits from SaveSpec_StartBit to SaveSpec_EndBit. The comment beside it says this includes props with RF_Block_First and RF_Block_Last both 0, which the inner command stores whole. For those props the start and end bits probably don't describe the full byte, so the value read back is a slice of what was actually written.

My fix is to branch on that same condition. When both fields are 0, wordLooked takes the raw byte from RecvDataDumped directly; otherwise it keeps the existing bit extraction. I'm branching at the call site rather than changing _Trans_Byte_To_Bit, because other callers may depend on its current behaviour. The narrowing to byte that comes afterwards has no effect on a whole byte. A test should cover three things: a 0/0 prop returning a full byte value such as 0xFF unchanged, a bit-range prop still returning only its bits, and props from other blocks being skipped.